Serializing objects whose types have indexers or write-only properties fails, because every public property is read as if it were a plain readable value. Schema generation also misbehaves for types whose properties refer back to themselves. Both should serialize and produce schemas cleanly.

The object serializer takes every public property from objectType.GetProperties() and serializes each one into a child node. An indexer such as this[int] shows up in that list, and reading it without index arguments throws. A property with only a setter cannot be read at all. I want to keep only properties where CanRead is true and GetIndexParameters() has length zero. Filtering at the source is better than catching exceptions per property, because that would hide real getter failures. A test should serialize a type that has an indexer and a write-only property and check that neither shows up and nothing throws.

In the schema builder, baseRefSchema is added to xmlSchema.Items only at the very end, after base types and properties are processed. I think the builder checks the schema for a type it has already seen before it descends into base or property types. If so, a type that refers to itself, directly or through a cycle, is not registered yet when the recursion reaches it again, so it could be built twice or recurse without end. I'll add the complex type right after creating it. The object is filled in by reference afterwards, so the finished content stays the same, though its position in Items may move earlier. I still need to confirm the already-seen check works that way. A test should generate a schema for a self-referencing type and assert that there is exactly one complex type with that name.